In the behaviors code, some event handlers are named after events they don't handle. The entry behavior's handler for `Unfocused` is called `OnEntryCompleted`, and the button behavior's handler for `CanExecuteChanged` is called `OnIsEnabledChanged`. Readers are misled about when the logic runs. The handlers should be renamed to match their events, with no change in behavior.

The entry behavior subscribes `OnEntryCompleted` to `Entry.Unfocused` when attaching and unsubscribes it when detaching. Nothing here wires it to `Completed`. Its body only stores the value when `Entry.Text` is non-null and differs from `StoredValue`. The name suggests the logic runs on the Completed (return key) event, but it actually runs on focus loss. I'll rename it to `OnEntryUnfocused` and update both the `+=` and `-=` sites. The detach has to use the same method or the handler leaks. The button behavior has the same problem: `OnIsEnabledChanged` is attached to `CanExecuteChanged`, so it becomes `OnCommandCanExecuteChanged` in `OnDetachingFrom` and in both branches of `PressedCommandChanged`.

This is a pure rename, so the existing subscribe and unsubscribe pairing stays intact. A test should check two things. First, unfocusing an entry with changed text still stores the value. Second, after detaching, neither handler fires any more.